On the i750 device, the basic setup page has a link for control settings, but clicking it does nothing useful because that page is not part of the basic setup's parameter dialog tree. The control settings page from part 022 (the Devicei900 ControlSettingsControl) now builds, so it should be reachable. Clicking the control settings link on the i750 basic setup should open that page, the same way the power supply link opens its page. The tree's top-level nodes should stay as they are.

The basic setup list for Devicei750 registers the motor brake, input terminal and power supply pages as ParameterDialogDescriptions. The control settings entry, PdIdControlSettingsControl pointing at Devicei900.Basic.ControlSettings.ControlSettingsControl, is commented out. The nearby comment says part 022 pages join the tree once they are in the build. The control settings page now is, so the link has no registered target and falls into the "page not in the tree" path.

The fix is to register the entry with the id the link navigates to, using Resource.PdIdControlSettingsControl for the title. That resource string probably needs to be added or checked. I keep the same shape as the neighbouring entries, with null and true as the last arguments, so it nests under basic setup. I won't add a new top-level node. The other commented entries stay commented: motor, motor feedback, monitoring functions and quick stop still wait on their part 022 pieces. The header comment has to change too. It now reads as if every part 022 page were still missing, so I reword it to cover only the ones not in the build yet.

The existing navigation test should pin this down. After the power supply check, it reopens PdIdBasicSetup, clicks linkLabelControlSettings and asserts that the current dialog is the Devicei900 ControlSettingsControl. It should still assert that the tree's top-level nodes are exactly PdIdBasicSetup and PdIdCommunication. The test name should also say that the links reach part 022's pages.